When an e-mail mailbox is set to let the user choose the recipient on the device, scans do not reach the address the user typed. The server ignores the address stored in the job's scan setting. Worse, it overwrites that setting with whatever the upload request already held. Scans sent to a mailbox in "choose on device" mode should go to the address entered on the device. Mailboxes that send to the logged-in user's own address must keep working as they do. The test for mailbox uploads should cover both modes.

In the server logic that builds the mailbox request, a switch on the mailbox's e-mail address mode decides the recipient. In the `ChooseOnDevice` branch, the code copies `request.CurrentRecipientEmailAddress` into `jobFile.ScanSetting.RecipientEmail`. A comment there even says the copy "runs the other way". That is the bug. The address the user picked on the device lives in the scan setting, and the request is what the mailbox manager uses to send. So the request never gets the chosen address, and the user's input is replaced by whatever the request held at that point. The `LoggedInUsersEmail` branch is a separate case. Its code needs a look, but the existing test expects it to fill the request with the job user's address ("anna@example.com" from `GetUserBySid`).

The fix is to reverse the assignment so it reads `request.CurrentRecipientEmailAddress = jobFile.ScanSetting.RecipientEmail`, and to drop the misleading comment. I considered other approaches, such as a fallback to the logged-in user when the setting is empty, or moving recipient resolution into the mailbox manager. I'm not doing either. The mode is already dispatched in this switch, and the defect is one direction of one assignment. Adding a fallback would be new behaviour nobody asked for. I'm also leaving the `LoggedInUsersEmail` branch untouched.

Most of the work is in the tests. Today the test fixture registers a single mailbox with Id 7 in `LoggedInUsersEmail` mode. Its `FileUploadPreparations` stub only returns a `LantavoMailboxUploadHelper` for id 7, and it hardcodes 7 as the helper's mailbox id. I'll rename that mailbox `toUser` and add a second preset, `chosen`, with Id 9 in `ChooseOnDevice` mode. Both go into `get_Presets`. The preparations stub must then accept 7 or 9 and pass the actual id from `a[3]` into the helper. Otherwise the request's `TargetMailboxObject.MailboxId` would always read 7, and the assertion on it would be meaningless for mailbox 9.

The `ScanJob` helper must put a recipient on the scan setting. I'll set `RecipientEmail = "bob@example.com"` for every job. Using a different address from the logged-in user's "anna@example.com" is essential. If both were the same, the test could not tell whether the request took the address from the user or from the device setting. The value also does no harm for mailbox 7: its mode ignores the setting, and the assertion for that case still expects anna.

The upload test becomes a theory with two cases. Mailbox 7 should produce "anna@example.com" and mailbox 9 should produce "bob@example.com". The tuple assertion on request type, source path, target mailbox id and target path uses the parameterised id instead of the literal 7. The recipient assertion then compares against the expected address. The comment about sending to the job's user goes away, because it no longer describes both cases. The rest of the test stays the same: scheduling, waiting for the `MailboxRequest` call, and raising `UploadFinished` to end the job.

What the test must pin down is this: in `ChooseOnDevice` mode, the address that leaves the server on the request is the one from the scan setting. In `LoggedInUsersEmail` mode it stays the user's own address even when the setting holds another one. The id-9 case would have failed before the fix, because the request would not carry bob's address. The id-7 case confirms the other mode has not regressed.